The user.ashx page class has an unclear name, user_2. A control panel is being added whose pages live in the LordaTor.TieBa.Web.user namespace, so the page class needs a proper name. It must not clash with that namespace, and the page factory must still find it.

Right now the page behind user.ashx is the class user_2 in LordaTor.TieBa.Web, with a matching constructor that takes the physical application path and directory path and a finalizer that calls Dispose(false). A new control panel puts its pages under LordaTor.TieBa.Web.user, starting with the index class. That means "user" is now a namespace inside LordaTor.TieBa.Web, and a sibling class of the same name would conflict. Keeping the odd user_2 name works, but it hides which page the class serves.

I'll rename the class to User and rename the constructor and finalizer with it. I'm relying on the page factory looking up classes by name without regard to case, so user.ashx should still resolve to User. I still need to check that the factory really does this. I'll also add a doc comment explaining why the class is capitalized. Any other references to user_2 need searching and updating. A test should confirm that requesting user.ashx creates User and that the user/ namespace pages still resolve.